After the first level is loaded the way the map's card loads it, the first quest opens the diary, and closing it leaves the game outside play mode. Right-clicks then do nothing, so the task queue cannot be aborted. Closing any paused window should always bring the game back to play.

Right now `Pause` saves `instance.mode` on the first call and switches to `Paused`. `Play` returns early when `pauseCounter` is 0. Otherwise it restores the saved mode, but only when the count reaches 0 and the mode is still `Paused`. While a level is loading the mode is probably `GameModes.Any`, so a window paused at that point hands back `Any` when it closes. The craft test already expects `Any` after `OnClose`. A `Play` with nothing pending, which is probably what the diary's OK does when it never paused, is ignored. Either way the game never reaches `Play`.

Restoring the previous mode is the wrong model, so I'm dropping the saved mode. `Play` will decrement only while the count is positive, and it will set `GameModes.Play` whenever the count is 0, even when nothing paused it. The cost is that a stray `Play` forces play mode, and I accept that. The craft test has to expect `Play` after closing. I also want a test that loads the roof through a workflow's `Play`, opens and OKs the diary, checks the mode is `Play`, and then checks that right-click aborts the queue.